The arrow-related enums in the render layer are named inconsistently. The shape-type enum is plural, ShapeTypes. Arrow directions appear with redundant prefixes: ArrowDirection.ArrowLeft in one place and ArrowDirection.TipOnLeft in another. Arrow handle control points carry long, opaque names such as PT_TopLeftMostRightShouldHandle. This makes the flat-arrow shapes and their editors hard to read. It also gets in the way of adding further arrow shapes, such as a chevron, on top of the block-arrow base. The direction values, the shape-type enum and the handle names should be short and consistent everywhere they are used. Rendering and editing behaviour must stay exactly the same.

ShapeFlatArrow sets _type from (int)(ShapeTypes.FlatArrow) and defaults _direction to ArrowDirection.ArrowRight. Its outline construction switches on ArrowLeft, ArrowRight, ArrowUp and ArrowDown, and its head-validity check on ArrowLeft, ArrowUp and ArrowDown. The sibling ShapeFlatArrow2 uses TipOnLeft, TipOnUp, TipOnDown and TipOnRight for the same idea. The enums are being renamed to a singular ShapeType and plain Left/Right/Up/Down, so every reference has to follow or the build breaks. I'm not changing any logic. In ShapeFlatArrow the Left check stays pts[3].X <= pts[2].X with pts[2].X <= r.Right. Up and Down keep their Y comparisons against r.Bottom and r.Y. Right is still handled by whatever follows those cases.

Keeping the old names as aliases is an option the code invites, but it would leave two spellings for one direction and keep the inconsistency alive. A clean rename is simpler because the compiler finds every use. I have to be careful that the renamed members keep their underlying values. _type is stored as an int and directions are probably persisted too, so reordering the enum would silently change the meaning of saved documents. That needs a look where ShapeType and ArrowDirection are declared, and in any serialization code.

Other code has to change along with this. ShapeFlatArrow2 and the flat-arrow editor, which moves to ControlPointType.ArrowShoulder and ArrowShoulder2. The UtilGraphic.ConstructPerpendicularPoint callers, whose parameter is becoming out rather than ref. The new ShapeChevron, built on ShapeBlockArrow, depends on the new names. A test should check that the outline points for each direction, and the validity results, match what they were before the rename. It should also check that a shape saved with an old direction value loads back with the same direction.